The adapter's Preprocess method, which converts OMA channel data into MATLAB arrays, is cluttered with leftovers. It casts an int to int. It declares a null local that is assigned on the very next statement. It casts an array that is already double[]. The local holding the complex signal has a meaningless name. I want this tidied so the method reads clearly, with no change in behaviour.

Today Preprocess takes numChannels from `(int)dataIn.Length`, which is already an int. It declares `MWNumericArray temp = null`, then on the next line assigns it a new complex nPoints-by-1 column built from `(double[])dataIn[0]` as the real part and `dataIn[1]` as the imaginary part. That temp is passed to the derived `Preprocess(2, ...)` overload. None of these casts or the null initialisation does anything. The name "temp" hides the fact that this is the signal handed to MATLAB.

I will drop both redundant casts. I will declare the array at the point it is built and call it `signal`, matching how the two-signal adapter names its inputs. This is naming and declaration cleanup only. The constructor arguments stay the same, as do the call into the overload and the code that converts the output. So the existing comment about needing at least two channels still holds. A test should confirm that a two-channel input gives the same dataOut and sampleRate as before for both values of firstCall.